Opening the single-item or the four-item AR scene from the main menu does not make that scene's image dataset active. The tracking test hides this: it loads the AR scene directly and then switches datasets by hand. Entering the single-item scene should activate only rubbishONE.xml, and entering the four-item scene should activate only rubbishFour.xml. Recognition broadcasts should then work without extra steps, and switching back to the single dataset should still work. Without this, a player who walks in through the menu sees nothing tracked.

J18 today begins in "AROneModel" and checks the focus-mode reset on tap. It then takes ChangeARDataSet from ARCamera and calls OneRubbish followed by FourRubbish itself. Only after that does it check that rubbishFour.xml is the single active dataset, and that the rubbishONE dynamic target has lost its TrackableBehaviour. Nothing in this flow checks that a scene picks its own dataset when the player enters it. Because the test does the switching, a missing activation on scene entry cannot be seen.

The fix belongs where each scene is built. The end of BuildAROneModel should call OneRubbish on ARCamera's ChangeARDataSet, and BuildARFourModel should call FourRubbish. The other option is to keep calling these methods from the test, but that is the exact gap I want to close, so I am not doing it. The test will start at MainMenu and click AROneModelBtn. It will assert that the distinct active dataset file names are exactly rubbishONE.xml.

Next it goes through BackBtn, waits, and clicks ARFourModelBtn. It will assert that Host.sceneName is "ARFourModel" and that rubbishFour.xml is the single active set. I take the ObjectTracker once, before navigating, so the test also pins down that the same tracker persists across scene loads.

For broadcasts I scan "rubbishFour", then the dynamic object by its own name, then lose it. I expect the heard list to be "ModelTarget", the object's name, then "disPlay". The leading "ModelTarget" probably comes from a target that is placed statically in the scene, and I still need to check which one.

Finally, calling OneRubbish from inside the four scene should leave rubbishONE.xml as the single active set. It should also strip TrackableBehaviour from the four object, which covers swapping datasets in the other direction.